Every TriggerEvent overload in the event dispatcher repeats the same boilerplate: fetch the handler into a local, check it for null, then call it. Across five arities this adds a lot of noise for a trivial operation. Each overload should be reduced to a single clear statement. Behaviour must not change: with no listener nothing happens, and otherwise the handler runs with the given arguments.

Today each overload calls GetHandler with the matching Action type for its arity. It stores the result in a local named handler and invokes it only if it is non-null. A null-conditional Invoke on the GetHandler result does the same thing. It evaluates the lookup once, checks for null, and calls with the same arguments in the same order. The copy-to-local snapshot is kept implicitly. These are plain delegates, not UnityEngine.Object, so Unity's overloaded equality does not affect the null check. Exceptions thrown by listeners still propagate as before. The signatures stay identical, so callers need no changes.

I considered collapsing all arities into one generic helper. Invoking an arbitrary delegate type uniformly would need DynamicInvoke, though, and that is slower and loses compile-time checking. So I keep one line per overload instead. I have not confirmed whether GetHandler returns null or throws when the stored delegate has a different signature, and that still needs a look. Either way, this rewrite keeps the current outcome. A test should check two things for each arity. Triggering with no registered listener does nothing. Triggering with a listener delivers every argument in order and invokes it exactly once.